While the monster chases the player, its patrol waypoints move around the scene. The chase drags one waypoint onto the player, and later patrol picks copy one waypoint's position onto another, so over time the waypoints pile onto each other. Chasing and patrolling should leave every waypoint exactly where it was placed.

In Start, myDestination is assigned destinations[destinationNumber] directly, so it is one of the scene's waypoint transforms and not a copy. Every later write through myDestination.position changes that waypoint. In Update, when canMonsterSeePlayer is false, the code sets it to the player's position, and that drags the waypoint along with the player. When isPlayerFindByMonster is true, the code copies another random waypoint's position into it, so two waypoints end up in the same spot. The fix I want is for myDestination to be a transform of its own. I create a fresh GameObject for it and only copy the chosen waypoint's position into it. Update can then keep its position writes as they are. I could instead drop the transform and keep a plain Vector3, but that would mean reworking every use of myDestination, so I'm not taking that route.

The stale comments that describe the waypoint mutation should go. A test should record every waypoint's position before the chase and then play through the chase and the arrival at the player. It should check that the positions are unchanged and also that agent.destination still follows the player.